The import progress form wires its Shown event to a handler called ExportProgressForm_Shown. That name suggests the export form and misleads anyone reading or searching the import code. The handler's name should match the form it belongs to, with no change in behavior.

The form is named "ImportProgressForm" in its designer setup, and its title mentions the data import utility. Yet the Shown handler, which sets Location from Program.FormLocation among other things, is named ExportProgressForm_Shown. This is probably a leftover from copying the export form. It doesn't break anything, but it confuses anyone looking for the import form's startup logic. It also makes it easy to edit the wrong file when both forms have a handler with the same name.

I'll rename the method to ImportProgressForm_Shown and update the one subscription in the layout setup, where Shown is hooked up with +=. Those two places have to stay in sync, or the build fails. I still need to search the project for any other reference to the old name from this form. The export form's own handler should stay as it is. A test is hardly needed, but I'll open the form once to check that it still positions itself on Shown.